Turning an image drawing through Drawing properties' Rotation angle changes its size and scale. The turned picture should keep one drawing unit per pixel, and keep the picture's resolution, so the drawing's scale and its measurements stay as they were.

Today this code saves `newImage` to a memory stream in `frmt` and hands those bytes to `img` unchanged. The `vdImage` keeps its old `Width`, so a picture whose pixel width changes, as a 90° turn does, is stretched to a different number of units per pixel. There is a second problem with JPEG. Mono's System.Drawing writes no density into the JFIF header, so the new image loses the old `HorizontalResolution`, and the scale derived from resolution changes. I scale `(fig as vdImage).Width` by `newImage.Width / old.Width` to keep the units per pixel. For JPEG I patch the JFIF header: the unit byte becomes dpi, and both the X and Y densities are set from the old horizontal resolution. This assumes the usual APP0 layout at the start of the file, and a resolution that fits in 16 bits. The vertical resolution is taken to equal the horizontal one. I would probably try `SetResolution` on the bitmap first, but Mono apparently does not write it, so I patch the bytes instead. Other formats are left as they are.

The scale calculation elsewhere has to divide by the image's `Width` so that it reflects units per pixel. The measurements list should also reload when sheets refresh. Tests should pin two things down. First, an 800×500 picture at 100 dpi, added at 1:100 and turned 90°, is 800 units high and keeps a scale of 0.0254. Second, at 1:100, 500 pixels of a 100 dpi picture measure 12.7.